Many ability scripts still cast the result of Instantiate with "as GameObject" or "(GameObject)", even when the prefab field is already typed GameObject. These casts do nothing and add noise. The spawning code should read cleanly and consistently across all the abilities without changing behaviour.

In this file, the effect loop and SummonCritterPrefab both pass a GameObject to Instantiate and then apply "as GameObject". Unity's generic Instantiate<T> returns the same type it is given, so for a GameObject argument the return is already GameObject and the cast is redundant. The "as" form also suggests a null result could come from a failed type check, which cannot happen here. The neighbouring ability scripts use a mix of "as" and hard casts for the same thing. I am dropping the cast everywhere, not standardising on one cast style, because no cast is needed at all.

Behaviour stays the same. The null check after instantiating the critter still works, since Instantiate itself is unchanged. Effects is iterated as GameObject, and Critter is probably declared as GameObject, which I should confirm. If it were typed as Object, removing the cast would no longer compile. No new test is needed beyond confirming that it compiles and that effects and critters still spawn under the character.